Across the InternalMod examination document pack controls, local variables have cryptic, abbreviated or misleading names. Examples include delE and delR for the edit and remove link buttons, tbDate for a wrapper that is not a textbox, s for a stored row, and a throwaway existNum. These names make the row edit-mode toggling and the uniqueness check harder to read and easier to get wrong. I want the names to say what each variable holds, and the behaviour to stay exactly as it is. The aim is that later maintenance of these controls starts from readable code.

In this control, the row-mode toggle loops over rptEdit.Items. It looks up lnkEdit, lnkSaveRow, lnkRemove, lnkCancel and lnkView, then adds or removes the "noShow" class depending on editMode. The locals holding those buttons are called delE, saveL, delR, cancelL and viewL. delE actually holds the edit link, not a delete link. A reader checking which buttons hide in edit mode has to translate every name back to its control id. That is the core readability problem here.

Other spots have the same issue on a smaller scale. The date handling casts tDate.Parent to HtmlGenericControl and names it tbDate, but it is the "input-group date" wrapper div whose class gets swapped. The existing comment already says so, and the name contradicts it. The loop that takes the first stored row from ConvertDataTableToList uses a bare s. In the uniqueness check, existNum is a one-use local that only renames existing.surfaceFieldValueNum before its ToString() comparison with textToCheck.

My plan is purely a rename. The buttons become editLink, saveLink, removeLink, cancelLink and viewLink, following the control each one is found by. The wrapper becomes dateGroup. The stored row becomes storedData. existNum is inlined into the comparison. I considered pulling the five button toggles into a helper keyed by control id, since the pattern practically asks for it. I am holding off because it would change code structure in the same pass, and the sibling controls repeat the same pattern with their own variations. A rename keeps this low-risk and easy to review. Consolidation can come later on top of readable names.

The edge cases are about preserving semantics exactly. Every FindControl result is still null-checked before use, because some templates may lack a given link. Edit mode still hides edit, remove and view and shows save and cancel, and view mode reverses that. For the date wrapper, the read-only branch and the non-edit branch both still write "input-group date noShow". The writable edit branch still writes "input-group date". The foreach over stored rows still breaks after the first item, so an empty table still leaves the freshly created oSurfaceFieldData in place. Inlining existNum does not change the string comparison: 5 still matches "5" and not "05", as the comment describes. The comments stay as they are, since they describe behaviour that does not move.

The same kind of cleanup is wanted in the related controls of this pack. In one, the header cells hasEdit and hasDelete get renamed after their ids thEdit and thDelete, and otherwithSelectedGrade gets renamed to otherlnkView. In another, the loop variable o becomes action, the action-type literals 1 and 6 become named pNums.ActionType values, and names like inifindateType and fielName are corrected. In a third, the patient-type literals 1 and 2 become pNums.PatientTypes values. Those enum values presumably need to match the old literals, which I still need to confirm in pNums. None of this needs anything new from this file.

No behaviour changes, so a test should pin down current behaviour, not new behaviour. For the repeater, toggle editMode on and off and assert the "noShow" class on each of the five links in both states, including a row template missing some links. For the date field, cover the writable, read-only and view states and check the wrapper's class string. For the uniqueness check, a numeric match should set lblResult to "<display> is not unique." and show pnlResult, while a non-canonical numeric string should not match.